Rendering a report element can throw a null reference exception when the element's renderer is null. The code reads the renderer's borders before checking whether the renderer exists. Such elements should render without crashing, and border handling should simply be skipped when no renderer exists.

Right now, after the renderer is obtained, the code calls Engine.EvaluateRendererExpressions with the OnCreation schedule. It then reads renderer.Borders, and only on the next line tests renderer != null. So the null check that guards TriggerCreatingBorderRenderers comes too late, because the dereference one line earlier already throws. I'm not sure EvaluateRendererExpressions tolerates a null renderer. Since the existing condition already expects renderer can be null here, I should guard that call too rather than rely on it.

The smallest fix is to wrap the expression evaluation in a renderer != null check and to set borders to null when there is no renderer. The later if-statement can stay as it is, because it already checks renderer, borders and Count > 0. I could restructure the whole block into one early branch instead, but the code after this point probably uses borders, so keeping borders set to null on that path preserves its behaviour. A test should render an element whose renderer comes back null and confirm that no exception is thrown and that no border renderers are created.